Starting the model viewer with no arguments, or with only an argument it does not recognise, should not crash or hang. It should end promptly with exit code 0 and no exception in its output. This matters because scripted or mistaken launches currently end in a failure instead of a clean exit.

`LoadContent` always calls `Content.Load<Model>` with `GameChoose + "\\" + TypeChoose + "\\" + ModelChoose`. When no model was chosen, `ModelChoose` is null, so the asset path is incomplete. The load probably throws, and the viewer dies with an exception instead of exiting. The plan is that when no model is chosen, an exit is queued in the constructor, so the game ends before anything is drawn. On that basis the fix is to load only when `ModelChoose` is not null. Picking a default model would be wrong here, because the wanted outcome is to end, not to show something. I still need to confirm that the constructor really queues that exit, and that `Update` and `Draw` never touch a null `myModel` first.

The tests should cover both the empty argument list and a lone unknown flag such as `-bogus`. Each should start the process and wait up to 10000 ms, killing it if it has not ended so a hang cannot leak a process. Then they should assert that it ended, that the exit code is 0, and that neither stdout nor stderr contains "Exception".